On Android, the search box offers no suggestions when its hint function is set before the renderer is created, which is the usual case when a page's binding sets it. Suggestions only work if the function is assigned after rendering. The box should use whatever hint function it holds when rendered. With no hint function at all, the user should simply see no suggestions.

The renderer builds its native control and adapter only once, in OnElementChanged. Later element changes only move the ClearRequested subscription. The AutoCompleteItemsFilter gets its FilterFunc some other way, which probably reacts only to a later change of GetHintsFunc. So a function bound beforehand never reaches the filter. In the e.NewElement branch, where ClearRequested is subscribed, I will also copy e.NewElement.GetHintsFunc onto the adapter's filter. That branch runs for every new element, so a swapped element also brings its own function. Doing it only inside the one-time Control == null block would miss those swaps. A second problem is in the filter: FilterFunc?.Invoke(...).Result returns null when FilterFunc is unset, and that null goes into the FilterResults. I will fall back to the empty list with ?? items so "no function" means "no suggestions".

The test should set GetHintsFunc in the box's initializer, before Render, and then still expect the phrase to be queried and rows to appear. At the end, it should set GetHintsFunc to null, type "bol", run the host's pending work, and wait until the popup is no longer showing.